Our resource string classes (ExceptionMsgs, FormDesignerMessages, Strings, RuleSyntaxTips, CommandResources, UiBuilderConnectStrings and others) each carry their own settable culture override. Any one of them can be pointed at a different culture from the rest, so one dialog could show messages in one language while the rest of the UI uses another. The override also adds code to every class that is hard to justify. Every message, label and tip should always follow the current thread's UI culture, and these classes should contain only what string lookup actually needs.

Each of these classes holds a lazily created static ResourceManager, a private static resourceCulture field, and an internal static Culture property that reads and writes that field. Every string property calls ResourceManager.GetString with its key and resourceCulture. ExceptionMsgs has a dozen such properties, including RuleCompileErrorOnLine, RuleNotFound and ThisCommandOnlyWorksInAnEmptyRule. Both ResourceManager and Culture carry EditorBrowsableState.Advanced.

The field starts out null, and a null culture argument makes ResourceManager fall back to the current thread's UI culture. So while nobody assigns Culture, the lookup already follows CurrentUICulture. The override adds nothing in that case, and it is a per-class static switch. If some code set ExceptionMsgs.Culture, only that class would resolve in the chosen culture, for every thread, while CommandResources or Strings kept following the thread. That kind of split is what I want to rule out.

I could keep the property and document that nobody should set it, or send everything through one shared culture setting. Both keep a second source of truth next to CurrentUICulture, and nothing in these classes needs that. So I am removing the field and the Culture property, and switching every getter to the one-argument GetString(name), which uses the thread's UI culture directly. I am also dropping the EditorBrowsable attribute from ResourceManager, since it only hides the property from IntelliSense. The lazy creation of the ResourceManager itself stays as it is. The same edit goes into every resource class at once, so they all behave the same way.

The main risk is a caller that assigns or reads SomeClass.Culture. After this change that caller will not compile, so I still need to search the whole solution for any .Culture use on these classes and move it to setting CurrentUICulture instead. Not every resource class in the solution is among the ones I have been reviewing, so I also need to check the rest for the same pattern. Threading stays as before: background threads already got their own UI culture when the field was null, and still do. Fallback to the neutral resources when a key or satellite assembly is missing is still handled by ResourceManager. Keys that are absent still return null, exactly as before.

For tests, I want one that sets CurrentUICulture to a culture we ship satellite resources for, reads a property such as ExceptionMsgs.RuleNotFound, and checks that the localized text comes back. Switching back to the invariant culture should return the neutral text. A second check should read strings from two different classes under the same thread culture and confirm they resolve in the same language. That is the property this change is meant to guarantee. A clean solution build is the guard against any remaining reference to the removed Culture members.